Today the vault's session endpoint refuses every project-environment request. A program's env request comes back unusable with "this qualelia process does not resolve project environments yet". A valid launch pass is spent on that same refusal. Agent runs and terminal shell loads have no answer at all. Users need the session to actually release a stage's variables. A program or agent should get them only after a person allows it. A launch pass should honour the approval given in the app. A shell that was shown a stage should get it again. Every reply must still be recorded in the audit log before it leaves.

Right now `ReleaseEnvAsync` has two paths. If the request carries a launch pass, it goes to `ReleaseLaunchAsync`. That method checks the pass against the live lifetime with `launches.TryTake` and throws away the claim it takes out. It then replies Unusable/NotImplemented, or Unauthorized/NoSession if the pass was not taken. Without a pass, the reply is a fixed NotImplemented refusal, or NoSession when `Refusal(request.Session)` objects. Both paths go through `RecordedEnv`. That helper builds an `EnvRun` audit record from the `EnvRequest` and turns a resolved reply into a Failed refusal if the log would not take it. Nothing resolves anything, so that last guard has never fired.

The deciding logic itself lives in a separate internal `SessionEnvReleaser` built over `_environments`. It reads the stage from the vault the session holds now, asks the approval gate, and keeps the shell grants. The authority stays the single answerer and the single recorder, which is the rule the file's header states. The authority does three things on each path. It checks session and lifetime, hands the request to the releaser, and records the reply. If the session is refused or `Live()` is null, I reply NoSession with the refusal's reason, or with "the vault is locked" and `AuditMethod.VaultLocked`.

`RecordedEnv` can no longer take the `EnvRequest`. Launch replies should be recorded under the claim's project and profile, not whatever the request said. Shell loads use `Stage` and need a `ShellLoad` record. So the helper takes project, profile, reply and a prebuilt `AuditRecord`. The rule that a resolved reply the log refused becomes Failed stays as it is. For launches, I keep the `LaunchClaim` from `TryTake` and pass it to `_releaser.Launch`. The audit method is Pressed when the claim says so, otherwise Prompt. The record also gets `confirmedInApp: taken` and `opensTerminal` from the claim. The session id recorded is `lifetime?.Id`, because a launch request does not carry its own session.

Two new entry points are needed. `ReleaseRunAsync` builds the client from the request's name, version and label. It asks through `ApprovalGate.Asker` and records a `Run` entry, Granted or Denied, with the command's first word and the run arguments. If the run was granted but the log failed, it answers with a Failed refusal instead. Otherwise it stamps `Session` and `Recorded` onto the reply. `LoadShellAsync` identifies the caller with `PipeCaller.Lineage`. It fills in the refusal method when the stage did not resolve. `IsShellGrantAliveAsync` lets a shell ask whether its grant still stands, and it records nothing. The `IApproverHandler` interface probably needs these members added, along with whatever pipe dispatch calls them. That still needs a look.

There are edge cases to watch. A lifetime can lock while the prompt is open. The releaser checks `lifetime.IsLive` after the answer, so a late allow releases nothing. A stage whose keys changed after the app showed it gets ChangedWhileAsked. A launch pass is still single-use, because `TryTake` consumes it. A run that names no profile falls back to "dev". A run with no command or no project gets NoProject/InvalidRequest.

Tests should pin down several things. A locked vault refuses the env, run and shell-load paths with VaultLocked. A stale session is refused with its own reason. A pass used twice is Unauthorized the second time. A launch records the claim's project and Pressed. Allowed env and run requests release values, and declined ones do not. An audit log that rejects writes turns every resolved reply into a Failed refusal with nothing released. The alive check follows the grant and the lifetime.